Several storage test classes build the same stock-count and stock rows by hand, each with its own literal dates and field values. This copy-paste setup drifts apart over time. The tests should share one way to create these rows so that dates stay consistent between the fixtures.

This test builds a confirmed CHECKCOMMODITY inline for server part 102 and shop 1021, with CHECK_STATE 1, CHECK_TYPE 1000 and a hard-coded date of 2026-12-05. It then dates the receipt 2026-12-02, which is before the count. CountTests.NewCount already writes the same row: it derives SERVERPART_ID as shopId / 10, which gives 102, and it uses state 1 and type 1000. The only difference is that it dates the count at CountDate. So I can call it with shop 1021. I will make NewCount and CountDate internal and give NewCount optional state and date parameters, so that the unconfirmed count in CountTests can use it too.

Since the count moves to CountDate, the receipt has to follow. I will date it CountDate.AddDays(-1), which ties the order to the helper's date instead of to a second literal. I still need to check the rest of this test for any other absolute dates that assumed early December. The test should keep showing the same behaviour, with the receipt falling before a confirmed count.